The generated delegate wrapper classes, such as Wrapper_Action_UnityEngine_Sprite_ and its siblings for TextAsset, ScriptableObject, Animator, PhysicsMaterial2D and CommandBuffer, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke binding they build against probably takes that slot as an out parameter, which stops these wrappers from compiling. The wrappers need to call the invoke the way its signature expects. GetDelegate and DoInvoke should behave exactly as they do today, including rethrowing any native exception through Il2CppException.RaiseExceptionIfNecessary.

Every wrapper follows one pattern. It declares an IntPtr exception holder (exc, value or intPtr, depending on the file) and calls IL2CPP.il2cpp_runtime_invoke. GetDelegate goes through il2cpp_object_get_virtual_method, and DoInvoke calls the private native method pointer directly. The holder goes in the last argument as ref, and the code then hands it to Il2CppException.RaiseExceptionIfNecessary. The invoke probably declares that last parameter as out. If so, passing it by ref is a compile error in C#, and that would explain why these files break together. The native side only writes the exception pointer and never reads it, so out is the correct contract.

The fix is to change ref to out at each call site. I don't want to touch the binding to take ref again, because out states the real data flow and other callers probably already rely on it. The holders keep their default(IntPtr) initialisation. With out that is redundant but harmless, and leaving it keeps the edit small.

The same change has to go into every wrapper that uses this pattern. That means both GetDelegate and DoInvoke in each class, and also the files in the Il2CppMonoGameAutoGen.DelegateImport_System namespace, which use different local names. The template that emits these wrappers probably needs the same fix, or the ref calls will return; that still needs a look. A test should check that the wrappers compile and that a native exception thrown from GetDelegate or DoInvoke still comes through RaiseExceptionIfNecessary as a managed exception.